Several spots in the DesktopMiner code spell out full namespace paths inline: System.ComponentModel for the window-closing event args and the browser-launch exception, and System.Globalization for the atom-parsing and coin-formatting helpers. This clutters already long one-line methods and makes them harder to scan. The file should read consistently, with these types referred to by their short names like the rest of the code, while behaviour stays exactly the same.

Right now DesktopMiner uses fully qualified names in four places. The Closing handler takes a System.ComponentModel.CancelEventArgs. The wallet-help browser launch catches System.ComponentModel.Win32Exception. Atoms parses with System.Globalization.NumberStyles.None and System.Globalization.CultureInfo.InvariantCulture, and Coins formats with the same culture. Every other namespace the file uses is imported at the top, so these inline paths are just inconsistent noise. In the single-line Atoms and Coins helpers they also push the lines well past a readable width.

The fix I want is to add using directives for System.ComponentModel and System.Globalization, placed alphabetically among the existing System imports, and then drop the prefixes at the four sites. I prefer this to aliasing individual types or leaving mixed styles, because whole-namespace imports match how the file already treats System.Diagnostics, System.IO and the others. I still need to check that neither namespace brings in a type whose name clashes with something the file already uses unqualified, since that would make a reference ambiguous. The WPF and System.Net.Http types referenced elsewhere probably do not overlap, but the compiler will settle it.

Nothing changes at runtime. The same types, the same NumberStyles.None digit-only parsing and the same invariant-culture formatting are used, so "1500000000000" still shows as "1.5". A build is the main check. If there are tests, existing ones for Atoms and Coins would confirm the output is unchanged, but no new test is needed for a naming-only cleanup.